When starting a trace is refused because the trigger settings are invalid, the background connection check stays stopped afterwards, so the connection is no longer monitored. Saving trace data also misreads file names: any "_0" anywhere in the name is stripped, and a lower-case ".csv" extension is not recognised as CSV.

In the trace-start path, when `trg` is -2, or -1 in `TRACE_MODE.HIM`, the code shows a warning and returns before `PrdAdaptor.StartCommunicationWithoutPortLock(this)` runs. The connection check was probably paused earlier in this method so the trace could start, so an early return leaves it off. I'll call `inst.StartConnectionCheck()` right before each of these returns. I still need to confirm where the check is stopped, so that the restart matches it and does not double-start it on a path where it was never stopped.

In the save path, when `flg` is true, `Replace("_0", "")` removes every "_0", including ones inside the user's base name, for example "run_05". I only want to drop a trailing "_0" suffix, so I'll check `EndsWith` and cut off the last two characters. The extension taken from `dlg.FileName` is compared to ".CSV" case-sensitively, so "data.csv" falls through to the other `bySaveKind` branch. Upper-casing it with the invariant culture fixes that. Tests should cover "a_0b_0" becoming "a_0b", a name with no suffix staying unchanged, ".csv" being treated as CSV, and the connection check running again after each warning.